Opening the auto-shape drawing window and using its color palette, brush swatches, name labels, line weights or pen styles fails because the control arrays behind them have no storage. They must hold their entries so code can reach each control by number.

In frmBKBoardAutoShapeDraw, LabelColor, lblBrush, lblName, LineWeight and PenStyle are declared without bounds, so each field is Nothing. The designer declares LineWeight0 to LineWeight9, lblName0 to lblName9 and PenStyle0 to PenStyle3 as separate fields, and these arrays are meant to let code reach them by index. Any indexed read or write on one of these fields fails with a null reference. I give each field its size where it is declared. In VB the number is the upper index, so LabelColor and lblBrush get 40 slots (0 to 39), lblName and LineWeight 10, and PenStyle 4. A ReDim in Load would also work, but sizing at the declaration means the arrays exist before any handler or setup routine runs, whatever order they run in.

Sizing only creates empty slots. I still need to check that something stores the designer controls into them, and that the palette really has 40 swatches. A test should open the form and pin down two things: each index up to the top bound returns the matching designer control, and choosing a color, line weight or pen style raises no exception.